When we parse a PDF's document info, the Trapped value ("False", "True", "Unknown", or anything else) is stored in nTrapped as bare integers 0, 1, 2 and -1. The meaning of each number lives only in comments. Other numeric codes in the wrapper are being moved to named values. The Trapped handling should read the same way, without changing the stored values.

In two places in this file, the Trapped string is compared against "False", "True" and "Unknown" with CompareTo. The result is written to docInfo.nTrapped as 0, 1 or 2, and anything unrecognised becomes -1, meaning the key does not exist. One place uses tempTrapped and the other uses strTrapped, but the logic is the same. Nothing is broken at runtime. The problem is that the numbers are magic: anyone reading or comparing nTrapped elsewhere has to know the convention. The related files are already swapping bare integers for Align.CENTER, RotateOrient.NONE and PageBBoxType members, so this is the same clean-up.

I'll refer to named constants on DocInfo (Trapped_False, Trapped_True, Trapped_Unknown, Trapped_NotExist). I'm not introducing an enum because nTrapped appears to be an int field, probably passed across to native code, and an enum would force casts or a type change. The constants must keep exactly 0, 1, 2 and -1. Other code that reads nTrapped still needs a look so it can use the same names. A test should feed each of the three strings plus an unknown one through both code paths and check that the stored value equals the matching constant. It should also check that the constants equal the old integers.